The J6 and J7 tests are unreliable. The team starts on a default setup where a monster can block it, so the dig may never produce four broken rows or a resting coin before the test times out. Both tests should start from a team setup where nothing holds the team up.

J6 starts the team with StartWithTeam(30, 30), taps UIButtonForStartDig, and waits up to 90 for Team.breakLineCount to reach at least 4. J7 does the same and then waits up to 20 for an active coin that is not moving. Both tests assume the dig moves forward freely. With the default team a monster can stop the diggers, so the waits can time out, or the tests end up covering combat instead of digging and coins. StartWithTeam probably also accepts further arguments that choose the team makeup. Passing 1 and 8 gives a team that includes the Merlion, and with it no monster holds the team up.

I am not raising the timeouts, because a longer wait only hides the blockage and slows the suite. I am also not stubbing out monsters, which would need hooks elsewhere in the code. Choosing the team at setup keeps the fix inside the tests, and a short comment on J6 explains the choice. The meaning of the 1 and 8 arguments still needs a check against StartWithTeam's signature. After the change, the tests should still assert the same things: rows get laid, coins drop, a touched coin banks its value, and untouched coins fade.